Every protocol packet builder hardcodes the 18-byte header size in two places: once when computing the total packet length and once as the starting offset for writing sections. If the header size ever changes, each copy has to be found and edited by hand, and a missed one silently corrupts packets. The header size should be defined in one place and used consistently.

Today the control-handle packet's serialization computes its length as 18 plus the doubled section lengths. Those sections are device, sequence, control handle, acknowledge and end mark, with the optional device list added only when present. The code then starts writing sections at index 18, right after ConvertHeaderToBytes fills the header. The same literal appears in this pattern across the IP config, config, logging, ELD, semaphore and timesync builders. The number stands for the header size, but nothing ties the two uses to each other or to the header writer. I am replacing both uses with a shared HEADER_LENGTH constant that every builder can reach. Probably it lives on the common packet base next to ConvertHeaderToBytes, and I still need to check that.

The value must stay 18, so the wire format does not change. The offsets, the doubling of section lengths, the write order and the end mark being counted but not written all stay as they are. Some comments still say "18", and that remains accurate. Tests should pin down that serialized lengths and section offsets are byte-for-byte identical to before for each packet type.